The score table in the race UI fills in each row's min–max point range, but it does not show the star rating beside each row. Each row should show its stars, and the second row should show its own star arrangement, so players can see what each score band is worth.

Inside the loop over currentInfor._smallMap, each row object "Num" + (i + 1) gets its Intergral text set to the row's _min and _max. After that the code handles the BG shading, which alternates like a checkerboard. Nothing in the loop touches the row's Star child, so the rating stays hidden unless the prefab already has it active. I want to activate "Num(i+1)/Star" for every row the loop reaches, so stars appear exactly where ranges are filled.

The second row (i == 1) is a special case. Its Star container probably holds several star variants that share one parent. For that row I turn on the child named "2" and turn off the child named "4", so it shows the right variant whatever the prefab defaults are. I am hardcoding the path Num2/Star and not building it from i because only that one row needs the override. That keeps the general path untouched. It does rely on those child names existing in the prefab, and that still needs a check. A test should confirm that every populated row shows a Star and that row 2 shows child 2 but not child 4.